The helpers that carry out drag-and-drop move and copy actions have names that suggest they only adjust file pointers. In fact they apply each action. The misleading names make the drop-handling code harder to follow and to maintain. They should be renamed to say what they actually do, with no change in behaviour.

Right now the move path builds a list of DropMove actions and hands it to ModifyFilePointersInMoveActions. The copy path builds a list of DropCopy actions, inserting each one at index 0, and hands it to ModifyFilePointersInCopyActions. Each helper just loops over its list and calls ApplyMoveAction or ApplyCopyAction for every entry. The names describe one supposed side effect rather than the real job, and they don't line up with the per-item Apply methods they wrap. I'll rename them ApplyMoveActions and ApplyCopyActions, so the list-level and item-level names match.

The alternative is to inline the loops at the two call sites. I'd rather keep the helpers, because it's probably clearer to have a named step that pairs with the single-action method. The only callers I can find are the two in this file, which I'll update, but I still need to check the rest of the project for any other references. Nothing about behaviour changes, and copy actions keep their inserted-at-front order. Any existing tests of moving and copying profiles should pass unchanged, and no new test is needed.